The device's status flags (supply voltage, overload, total current versus nominal current) are stored as bare numbers like 0, 1 and 2, whose meaning is unclear. They should be stored as named states (ok, active, error) so the view and other code read the same states. A missing supply voltage should show as an error rather than as the neutral value it gets today.

OnReadStatusValues takes the first byte of the reply. Bit 0 is overload, bit 1 is nominal current and bit 2 is supply voltage. Today it maps them to ints. SupplyVoltage becomes 0 or 1. Overload and TotalCurrentNominalCurrent become 0 or 2. Whoever reads these values has to know the magic numbers. A cleared supply-voltage bit gives 0, the same value a healthy overload gets. I want to use the Status enumeration from lanleLor.Base.Interfaces instead of adding local constants, so this device uses the same states as the shared code.

The mapping I want is this. A set supply-voltage bit gives Active and a cleared one gives Error. For overload and nominal current, a cleared bit gives Ok and a set bit gives Error. The comment example has to change with it: 0x05 now reads SupplyVoltage Active, Overload Error and TotalCurrentNominalCurrent Ok. The _device properties probably need their type changed to Status. Bindings or converters that compare against 0, 1 or 2 still need a look. A test should pin down 0x05 and 0x00: with 0x00, supply voltage gives Error and the other two give Ok.